On devices set to locales that use a comma as the decimal separator, the geofence request sends coordinates like "12,5" instead of "12.5". The backend probably cannot parse these. The latitude and longitude should always serialize with a dot, whatever the user's regional settings.

The GeoFenceRequest constructor fills the Latitude and Longitude strings by calling double.ToString() on the values from the Xamarin.Essentials Location. That overload formats with the current culture. The existing comment already notes this: in some locales the decimal separator comes out as a comma. The request then carries "12,5". The service probably expects a dot-separated number, so geofence checks probably fail or give wrong results only for those users. I could change the properties to doubles and let the serializer handle them. That would change the wire type of the DataMember fields, and the server contract may rely on strings. Passing CultureInfo.InvariantCulture keeps the string contract and fixes the separator.

Null handling does not change. A null location still leaves both fields null through the null-conditional operator. Negative coordinates keep their leading minus sign. I'll update the comment so it explains why the invariant culture is used. A test should set CurrentCulture to something like de-DE, build a request, and assert the values use a dot, for example "-12.5". A second test should confirm that a null location gives null fields. Other request objects that format doubles the same way probably need a look too.